The scripted host can press keys, click buttons and read the screen, but it has no way to enter text into a TMP input field or to pick a value in a TMP dropdown. Screens that depend on those controls, such as the debug console that sets gems, level, stage and items for a chosen unit, can't be driven from a script. The screen dump also leaves out what these controls hold. I want a command, used as "type NAME TEXT", that fills an active input field or sets a dropdown by number. I also want the screen listing to show their current values, so tests can drive those screens and check them.

The command switch already handles key presses, clicks and screen dumps. Clicking finds an active object by its path through Active(): either the full path or a suffix after "/". ScreenText lists panels, pressable buttons, and the text of enabled TMP_Text and legacy Text components. Neither of those paths looks at TMP_InputField or TMP_Dropdown. So a script can't set their contents, and their values don't show in the dump unless a child text component happens to reflect them.

I'll add a "type" case that needs at least three words. The text is everything in rest after the name, trimmed, so the value can contain spaces. Matching will work like the click lookup: exact path, or ends with "/name" using an ordinal comparison. It skips any match that has neither component. An input field gets its text assigned directly. A dropdown's value is parsed with int.TryParse, and if parsing fails the command returns "type: a dropdown takes a number" rather than guessing at option labels. Index-based selection is simpler and matches how the debug console's unit and item pickers are probably used. After a successful set I step one frame, as key presses do, so listeners can react. If nothing matches, the command reports "type: no active input field" with the name.

For the dump, I'll extend the chained conditional in ScreenText so input fields show their text and dropdowns show their value as a number. The comment above the method needs updating too. Tests should cover setting gems through the debug console and checking the saved value. They should also check that a chosen unit's level, stage and item are saved under that unit's own tag, which needs dropdown selection by number.